Issuing Itaú boletos through the API is broken in two ways. First, when the API path is used, the customer is looked up from a receivable object that was never loaded on that path, so the wrong customer (or none) is used. Second, the amounts sent are off. The nominal value and daily interest can lose a cent because they are truncated instead of rounded. The fixed late fine is sent in whole units instead of cents, so a fine of 2.50 goes out as 2. Boletos must carry the correct customer and exact amounts in cents.

In the block that loads the customer, receivable and sales order, the code currently calls objCliente.carregar with cr.CodigoCliente. The existing comment says cr is only loaded in the non-API branch, so with API emission the customer code comes from an object that has no data. Right after that, objConta.Carregar(codigoContaReceber) loads the same receivable into a fresh object. The simplest fix is to load objConta first and take the customer code from objConta.CodigoCliente. That works on both paths and doesn't make the API path depend on state from the other branch. I'm not trying to also load cr in the API branch, because objConta is already the object used for PedidoVenda below.

For the Itaú value fields, ValorTitulo is built as (long)(Math.Round(ValorDocumento, 2) * 100). Rounding to two decimals and then multiplying a double by 100 can give something like 15074.999…, and the cast truncates it, so a cent is lost. The fix is to multiply first, round to zero decimals, then cast. The interest value has the same issue: jrs is already rounded to 2 places, but (long)(jrs * 100) truncates, so it gets the same multiply-round-cast treatment. The fine code uses (long)Math.Round(Multa, 2). That never converts to cents at all, and the cast drops the fraction, so it needs * 100 and a round to 0.

Edge cases: values that are exact in cents must stay unchanged after the new rounding. The 17-digit left padding with '0' stays as is. The jrs > 0.01 threshold and the "01" fixed-value fine type stay the same. Math.Round defaults to banker's rounding. After multiplying by 100, ties only show up on half-cent inputs, which should be rare here, but it's worth keeping in mind. Other banks' builders in this file may have similar cent conversions and probably deserve a look.

Tests should check the following. A ValorDocumento of 150.75 gives "00000000000015075", and values prone to float error such as 0.29 or 1.15 don't lose a cent. A Multa of 2.50 gives "00000000000000250". Interest computed from a percentage comes out in correctly rounded cents. On the API path, the customer loaded matches the receivable's CodigoCliente.